The XML helper code in the GameList namespace takes a node's inner XML and wraps it in a string reader just to read it straight back out, and it stores a looked-up node in a throwaway local before returning it. This adds noise and an unneeded System.IO dependency. The goal is simpler, easier-to-read code that behaves exactly the same.

In the two read methods, after the node is located (once by walking the xmlPathNode segments, once by a single SelectSingleNode), the code builds a StringReader over root.InnerXml, calls ReadToEnd, and closes it. ReadToEnd on a StringReader returns the whole backing string, so this round trip is equivalent to reading root.InnerXml directly. If root is null, the old code throws on the InnerXml access before the reader even exists, and so does the direct read. Either way the surrounding catch blocks handle it as before. Once both readers go, nothing else in the file probably needs System.IO, so I drop that using. I'll confirm the build still passes afterwards.

The node lookup that stores GetElementsByTagName(parentNode)[0] in xn and then returns it can simply return the expression. The try/catch stays in place. A test should confirm that the read methods return the same InnerXml string for nested and single-level paths, and that they still fall into their catch paths when a node is missing.